On Mono, pressing Escape or Return while a form's drop-down list is open goes on to the form's Cancel or Accept button, so the dialog closes or commits. Under .NET the key only closes the list. These forms should behave the same way on Mono.

Right now the form has no ProcessDialogKey override in this class, so dialog keys take the base path. I believe Mono's ComboBox does not keep Escape and Return while its list is dropped, and the form then turns them into Cancel or Accept. The fix I want is narrow: an override on the form that returns false, meaning "not handled here", when the ActiveControl is a ComboBox with DroppedDown set and the key is exactly Keys.Escape or Keys.Return. Every other key goes to base.ProcessDialogKey. I do this in the form and not in a ComboBox subclass, so every drop-down that is the form's ActiveControl is covered. My guess is that returning false lets the key reach the combo box so it closes the list, but I still need to check that on Mono.

The comparison is exact, so a modified key such as Shift+Return still goes through the normal path. So do a closed combo box and a combo box nested inside a container that is not the ActiveControl. A test should open a list, press Escape and then Return, and check that the form stays open, the list closes, and neither the Cancel nor the Accept button's result is set.